The class comment on SocketClient explains the wire frame layout and threading, but it is written as an XML doc summary. It therefore presents internal details as the class's documented API, and its first line overruns the usual width. Make it an ordinary comment that keeps the same wording and is wrapped to fit.

Today SocketClient carries a /// summary block that describes the frame format. That format is an int32 little-endian length N, an int16 opcode, an int32 id, then N - 6 bytes of payload. The block also says that GetProtoObject builds the ProtoMessage on the receive thread, that the message waits in ByteCommands, and that callbacks run on the main thread from CheckSend. This is notes for maintainers about the wire protocol, not a description of how callers should use the class. As a doc summary, though, it goes into IntelliSense and any generated docs. The first text line is also longer than the others.

I am turning it into plain // comments with the same sentences, re-wrapped so that no line overruns. I am not rewording or trimming it, because the details are what make the comment useful. Nothing at runtime changes. Other files are probably being brought into line in the same way, and those still need checking one by one. There is no behaviour to test. A clean build with no new documentation warnings is the only check.